When the Outlook Bitness registry value is not under the normal Office key, the Mapi send strategy logs an empty bitness and treats Outlook as x64. On setups where the value sits only under the 32-bit (Wow6432Node) view, 32-bit Outlook is therefore taken for 64-bit. Bitness detection should also find the value there, so the right MAPI path is used.

Right now the bitness string is read once through RegistryAccess.Try_GetValue from HKLM under the Office version's Outlook key, and it is logged straight after. The unchanged comment says only "x86", compared case-insensitively, gives x86, and a missing or unreadable value falls back to x64. So if Office put Bitness only under SOFTWARE\Wow6432Node, we end up with an empty string and silently pick x64. My fix: when the first read leaves bitness null or empty, do one more Try_GetValue against the Wow6432Node path for the same version, using the same setter and error logging. I would rather keep this small fallback than change RegistryAccess or how the registry view is opened.

The existing debug log then reports whichever value was found. A failed second read still logs an error and keeps the x64 default. The add-in common code and ForceAddInLoad have the same detection, so they need the same fallback. Tests should pin down four cases: a value only under the normal key, a value only under Wow6432Node, both keys (the normal key wins), and neither (x64).